The world tests never check two menu and scene paths. One is the pause menu's quit-game action. The other is the scene handler's reset of the white-transition flag. A regression in either would pass unnoticed. Cover both with assertions so their behaviour is pinned down.

The pause menu test already covers the music slider, SetMusicVolume, and GoToMainMenu restoring Time.timeScale to 1. PauseMenu.QuitGame is never called, though. I can't observe the process exiting in a test, but Application.quitting is an event. If I subscribe a lambda that sets a local flag, call QuitGame, and assert the flag is true, that shows the quit request actually reaches Application. I put this before GoToMainMenu so the rest of that sequence keeps its current order. I still need to check that a quit under this host doesn't tear anything down that later assertions depend on.

In the transition test, WhiteOff's method clears SceneHandler.white, but nothing exercises SceneHandler.ResetWhite directly. I first assert the flag is false right after WhiteOff. Then I set it back to true, call ResetWhite, and assert false again. The flag is static, so ending in the false state leaves the WhiteOn part of the test unaffected, since it already expects that state.